Under Mono, choosing one-sided or two-sided in the options grid is broken. When that row is selected, a second cell appears beside the existing one instead of replacing it, and the drop-down cannot be edited. Mono users need to be able to enter One-sided or Two-sided in that row.

Right now, when the selected row equals pv(3) and the column isn't 0, the handler builds a combo cell with "One-sided" and "Two-sided" and assigns it to DGOption.Item(x, y). That replaces the current cell each time the row is selected. On Mono, the assignment inserts the combo cell next to the old cell instead of replacing it. Its drop-down also can't be edited there, so the grid ends up misaligned and the value can't be set. I'll detect Mono with Type.GetType("Mono.Runtime") and skip the swap when it is present. The cell then stays a text cell, and the user types One-sided or Two-sided. I'm not writing a Mono-specific combo workaround, because the editing itself fails there.

ComputeP3ss compares these strings literally. Only an exact "One-sided" gives nSided = 1, and case 2121 halves alpha only on an exact "Two-sided", so typed text has to match exactly. Column 0 keeps its labels as before. The test helper should enter values through BeginEdit, the EditingControl's text, and EndEdit rather than setting Value, so that tests go through the same editor path users take. A test should check that typed "One-sided" and "Two-sided" reach the computation.